The GNSS enums here lack member names that the Alrinor.Sprout.Operations.Gnss project (033) refers to. They cover excluding questioned, deleted, reset and virtual positions or baselines, and the questioned, deleted and reset kinds. 033 cannot build until they exist, so the enums need to gain them.

The flags enum here combines single-point exclusions into ExcludeSPP, and its named values appear to stop there. The other enum ends at RoverAndStaticObservation = 7, below a comment for names that 047 uses. The Operations.Gnss code refers to ExcludeQuestionedPositions, ExcludeDeletedPositions, ExcludeResetPositions, ExcludeVirtualPositions and ExcludeBaselines, and to Questioned, Deleted and Reset. None of these exist, so those references fail. Sibling enums such as GNSSChainKind and GNSSBaselineFlags need the same kind of additions for 033.

I follow the pattern already in the file. The new names go at the end under a comment saying which project uses them, so existing numeric values stay as they are. The flags enum is a bit field, so the new members need distinct power-of-two values: 64, 128, 256, 512 and 1024. I should still check that none of these overlap the existing single-SPP flags, and that ExcludeSPP does not pick them up by accident. The plain enum simply continues at 8, 9 and 10. A test should pin these values and confirm that the old ones and ExcludeSPP are unchanged.